In the Peak measure view, the summary binding in AlterBindingSummary builds its Max/Min rows from a generic tuple-like type with the unreadable name `fi`. Readers can't tell what the type represents. It should get a descriptive name so the code explains itself, with no change in behaviour.

AlterBindingSummary builds two rows, Max and Min. Each row pairs a flag, a label, the _watchPeak IAverage/ZFund/PTotal objects for that side, and the matching usTitleCurrent panel. It then picks the row whose IsMax equals the argument and returns early if none matches. The generic type holding these rows is called `fi`. That name says nothing, so anyone reading the method has to chase the definition to learn it describes one side (max or min) of the peak summary. I'm renaming the type to PeakSideSource and keeping its six generic parameters and constructor order exactly as they are, so the selection by IsMax and the null check behave as before.

I could replace the generic with a concrete class that has fixed field types. That would touch every member access further down the method, though, so a pure rename is the smaller and safer step for now. The type's declaration and any other usages elsewhere in the project probably need the same rename, and I still need to check that. A test should confirm that passing true or false still binds the Max or Min objects to the correct title panel.